The card position lookup and several other controllers are full of casts that do nothing. Results of Clone() are cast to PositionAndRotationVo, GetComponent<T>() results are re-cast with "as", NGUITools.AddChild results are cast to GameObject, and values are cast to object or string when they already have that type. The casts add noise, hide the real types and fill the IDE with redundant-cast warnings. Remove them wherever the expression already has the target type. Runtime behaviour must not change: every position lookup still returns an independent copy of its template.

The method that resolves a CardPositionType into a PositionAndRotationVo has many branches: maximized card, own hand, lord and dark gift, location, artifacts and played cards, creatures, draw stacks and items. Each branch clones a template field so the caller can shift x, y or z without moving the shared template. Every one of those clones is wrapped in an explicit (PositionAndRotationVo) cast. A cast like that only does something if Clone() returns object. If Clone() already returns PositionAndRotationVo, the cast is dead weight.

Dropping the cast is only correct if Clone() is declared to return PositionAndRotationVo. If it returns object, as an ICloneable implementation would, the bare calls will not compile. So the first thing I check is that declaration. If it is still object-typed, it has to become typed as part of this work. If it is already typed, the cleanup is purely cosmetic. I would rather do that than swap each cast for an "as", which would turn a bad type into a silent null instead of an exception.

Along the way I keep an eye on behaviour the cast could be hiding. In the hand branch, posSrc can end up null after the problem report to the server. posSrc.Clone() then throws, just as the cast version did, so nothing changes there. The OWN_VAMPIRE_LORD / OWN_DARK_GIFT branch clones the lord template once and then again when attachedCardIndex is above -1. That second clone is redundant but harmless, and reworking it is outside a pure cast cleanup, so I only strip its casts. Unknown position types still fall through to the final null return.

Other files have the same kind of noise, and I clean them in the same pass. GetComponent<SmallCardViewBindings>() is generic and already typed, so the trailing "as" goes. Where NGUITools.AddChild is called with a prefab, its result is probably a GameObject, which makes the "as GameObject" and "(GameObject)" casts redundant; I confirm the overload's return type first. PropertyInfo.GetValue already returns object. coloredName should already be a string. usedChatPlayerEntries should already be a typed list of ChatPlayerEntryViewBindings. Each of these I verify against the declared type before removing anything.

One spot needs more care. In the raid controller, raidViewBindings is assigned from questsViewBindings through a downcast, and a comment says the caller must pass a RaidViewBindings. Removing that cast only compiles if the parameter's static type is already assignable to raidViewBindings' field type. Otherwise the parameter or field type has to change so the compiler enforces what the comment asks of the caller. That is a real narrowing, not a pure cleanup, so I check every caller of ActivateSharedControllerFunctions before I drop the cast and the now-stale comment.

Testing should pin down that nothing observable moves. For each CardPositionType branch, a returned value should match the template plus the expected slot, attached-card or flying offsets. Mutating the returned value must leave the template untouched, which proves Clone still returns a copy and not the shared instance. The 4:3 maximized adjustment and the offset by clickAndDragContainerFieldCards' local x need checking too. Finally, the whole project should build cleanly, with the redundant-cast warnings gone and no new type errors. That is what shows Clone, AddChild and the raid bindings types really line up.